The connected end-to-end suite does not yet cover two player flows against the local server. First, a player with no nickname changes left should be offered an extra change for purchase in the edit-name window. Nothing is granted while the store reports the purchase unpaid. Once it is paid, the server grants the change and the new name and flag are accepted. Second, the profile window's battles tab should list the player's battles from the server, open a battle's scoreboard, and open another player's public profile from it. The offline-battle test also assumes a kill score above 200, which is not guaranteed.

Today the offline-battle test asserts that shots exceed 45 and the score exceeds 200, then expects the stats to hold exactly 45 shots and 200 score. The shot cap is reliable, because the fight loop keeps firing. The score depends on kills. Without score packs, a run can end below 200, so the combined assertion can fail for reasons that have nothing to do with capping. I keep the strict shots check, with the count in its message, and assert that the stored score equals the smaller of the earned score and 200. That still pins the cap without demanding a score the battle may not reach. The comment notes that no score packs are in play.

For the nickname purchase, I start the connected game with the user's available nickname changes at zero and sync. I create an EditNameTutorialWindow and fill its localized strings from JSON. I set its buyable to the NicknameChange pack loaded from resources, since the window has no scene wiring here. After typing a name and running a frame, the buy button should be active and the ok button hidden. That is the window's answer to having no changes left.

The first press of the buy button is the unpaid case. I wait until the profile has no pending orders. Then the server user, the client profile's AvaiableNicknameChanges and the visible buy button should all show that nothing was granted. Then the test approves the next purchase through the store binding's test hook and presses buy again. Now the server count, the client count and the ok button should all flip. This relies on the store reporting paid purchases to the game's server at its gate, so the host needs to point the binding's notification URL at the gate's store endpoint. That belongs with this work. The server side that receives it probably needs a look too.

The flag half goes through a real FlagSelectWindow with a list-item template. I pick a flag other than the current one, click its continent row and then the flag row, and route the selection to the window's SetFlag. The first PressedOk should only show the advice balloon, because this is the last change. The second press applies the change. The server should end with the new name and flag id, zero changes left, and the client nickname updated.

For the profile flow, I seed the server before connecting. I add a rival user and one battle-history entry with a mode, a map, two player results on opposite teams, team scores and an end date. The two results let me check both the list and the cross-player navigation. I build UserProfileWindow, LocalUserProfileWindow and UserBattleHistoryScoreboard by hand and wire their fields. The prefab would normally connect each row's select event to the scoreboard's OpenProfileWindow, so the test adds those listeners itself.

The assertions pin exactly one listed battle, two player results and no bot results. That checks that a history without bots parses to an empty list rather than failing. Clicking the row named "Rival" should eventually put "Rival" in the public profile's name text, which shows the profile was fetched from the server by that player's id. The test file also needs System.Text.Json.Nodes to build the seeded history.